The Inferno Rocket ability's button stays clickable while the ability is running, so the player can trigger it again before it finishes. Meanwhile its delayed re-enable logic turns the fire blow button back on instead. The Inferno Rocket button should lock while the ability runs and unlock once it finishes.

Right now InfernoRocketFunctionTrue resets the "Inferno" trigger and schedules InfernoRocketbtnFunction at 4.5 seconds and InfernoRocketFunctionFalse at 5.0 seconds. It never disables any button, though. Both delayed callbacks set fireblowBtnVisible.interactable to true, which looks like a copy from the fire blow ability. So the Inferno Rocket button can be spammed during the animation, and the fire blow button gets re-enabled by an unrelated ability, possibly cutting its own cooldown short. The fix is to set InfRocketbtnVisible.interactable to false when the ability starts and have both callbacks restore InfRocketbtnVisible rather than fireblowBtnVisible.

InfernoRocketFunctionFalse also deactivates fireBlow. I leave that alone, though it may be worth a look later. Both callbacks still re-enable the button, so the button comes back at 4.5 seconds, and the 5.0 second call does no harm. A test should check that the Inferno Rocket button is not interactable right after triggering, is interactable again by 4.5 seconds, and that the fire blow button's state is never changed by this ability.